In the guide window, the branch that moves the tutorial from stage five to stage six builds a temporary local dictionary only to pass it straight to the network call. It is a small readability wart in that branch. Tidy it up without changing the message that is sent or when it is sent.

Today, when GuiState equals GuideState.five, the code sets it to GuideState.six. It then declares a local named dic holding "actionId" as the string "10125" and "stage" as the int cast of the new GuiState, and passes it to NetworkManager.SendMessage. Nothing else in the lines around it uses dic. The name adds nothing and the variable only makes the branch longer. I plan to build the dictionary inline as the argument to SendMessage.

The stage value is still read after the assignment, so it stays the int of six, and the order of the two steps does not change. The keys and values are unchanged, and so is hiding of RectGuidanceMaskPrefabs and CircleGuidanceMaskPrefabs. I am not pulling the payload into a shared helper, because that would widen a pure cleanup. A check should confirm that stepping past stage five still sends one 10125 message whose stage is the int of GuideState.six.